The partial class `Chat` has three predicates with identical bodies: `IsOtherVisibleWindow`, `IsOtherVisibleDialog` and `IsOtherVisibleOverlay`. All three check for any visible window other than the main one. Readers are led to think a "dialog" check differs from an "overlay" check, and it does not. Launch handling should use one clearly named check, with no change in behaviour.

The launch path asks "is another window showing?" in two places. It asks first when it finds the blocking window it may reuse or wait for. It asks again after the cash order read, to decide whether to queue the target instead of showing the review. The first place calls `IsOtherVisibleDialog` and the second calls `IsOtherVisibleOverlay`. `OpenLinkedSession` calls `IsOtherVisibleWindow`. All three are `w != win && w.IsVisible`. The different names suggest different rules, so someone could "fix" one of them and quietly change only part of the launch logic.

I will point both call sites here at `IsOtherVisibleWindow` and delete the two duplicates from `Chat`. I keep `IsOtherVisibleWindow` and not one of the others because it describes what the body actually tests, and `OpenLinkedSession` already uses it. Behaviour cannot change, since the bodies are identical. `LastOrDefault` still picks the last matching window in `Application.Current.Windows`, and `Any` still triggers requeueing through `pendingLaunch` and `DispatchLaunch`. Other references to the removed names still need a look, although the build will flag any. The existing launch tests should still pass. Two cases worth pinning down are that a visible secondary window blocks and requeues a launch, and that the main window alone never counts as blocking.